The Tendering controllers and their generated partial classes carry many using directives that nothing in them references. This clutters the files, triggers unused-import warnings and hides real dependencies. The goal is to remove the dead imports so each file lists only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces that I believe nothing here uses: MvcLib.Expressions.Comparisons, MvcLib.Controls.Comparisons, MvcLib.Expressions.Placeholders, MvcLib.BpmApi and MvcLib.Security.Helpers. The base MvcLib.Expressions, MvcLib.Security, ViewElements, Containers and Controllers namespaces are clearly still needed, so I keep them. I'm dropping only the five directives, not doing broader reordering, so the change stays low-risk. One edge case matters. If an extension method or an ambiguous type name actually resolves through one of those namespaces, removing the directive either breaks the build or silently changes overload resolution. I still need to check that before dropping each one.

The same cleanup runs across the sibling controllers. One generated controller also switches its base class to AlneDex.Mvc.Community.CommunityControllerBase and loses protected fields that appear unused. The stale Tendering.Controllers.CommunityControllerBase reference and those fields probably need a look elsewhere too. There is no behaviour to test. The check is a clean compile with no new warnings, and the existing tests still passing.